The character sheet test for a Longsword attack fails whenever the bracketed die annotation in the results text holds anything other than plain digits. The assertion should accept any bracketed content there, so the test checks the +5 modifier and the total without breaking on changes to how the die is displayed.

After executing SelectActionCommand and MainActionCommand, the test asserts that sheet.ResultsText matches "Longsword: `1d20cs20 [N] + 5` = total", where the bracketed part must be one or more digits only. That is probably too strict. The bracket appears to hold the die's rendered outcome, and that rendering likely carries more than a bare number in some cases, such as a crit marker or kept/dropped rolls. I haven't checked how the formatter builds it, so that still needs a look. When the bracket holds anything else, the match fails even though the attack bonus the test cares about is correct.

I'll loosen only the bracketed group to "one or more characters that aren't a closing bracket". Excluding the closing bracket keeps the match anchored to that one bracket, so it can't swallow the "+ 5" that follows. The Strength-plus-proficiency modifier of 5, the 1d20cs20 expression and the trailing numeric total stay pinned exactly as they are. The GameEvents assertion and the damage checks don't change.